Several methods in the cube view use local names that mislead the reader. A block is called `g`. Locals named `Color` and `CurrentAngle` are capitalised like members and read as the face's own `CurrentAngle` property. A centre-face index is called `pos`. The same problem shows up in a few neighbouring files, for example a flag called `alpha` that is true when there is no alpha channel. I want these locals renamed so the code says what each value is. Nothing the user sees should change, and this should make the colour and mark code easier to review.

The view builds its 27 cube blocks in a loop, adds each one to Children and then walks its BlockFaceArray. Mark blocks are built the same way later. In both places the new Block3D is held in a variable called `g`, as it is in ClearMark. That name says nothing. Block-building code and mark-handling code look the same, even though the comments stress that Children indices 0 to 26 must stay block numbers and that marks go after them. I will call the loop variable `block` and use `mark` in the mark code, including ClearMark's lookup of RotateMarkArray. That way the index rule the comments describe matches the names.

The colour methods are worse. SetColorOfAllFaces declares `int Color` and `int CurrentAngle` and then compares `MovableFaceArray[i].CurrentAngle != CurrentAngle`. A pascal-case local with the same name as the property it is compared against is easy to misread. `Color` may also clash in the reader's mind with a colour type used elsewhere in the project, though I'd need to check whether that type is in scope in this file. SetColorOfAllBlock and the method that resets angles to 0 have the same problem. I will use `color` and `angle` throughout. SetColorOfAllBlock already declares `int angle` in its second loop over the six centre faces, but that sits in a separate for-loop scope, so reusing the name in the first loop is fine.

In SetColorOfCenterFace, `pos` is really the side of the cube. The comment says the code holds three values per face, so 7 gives face 2. I will name it `side`. The call stays FixedFaceArray[side].ChangeColor(side, angle, side == 0), and the arithmetic does not change.

I considered going further and making the wrapper properties or method names consistent. I decided against it. Renaming members reaches into other files and the XAML bindings and may affect serialized state. Renaming locals is invisible outside each method, so behaviour stays the same. Any oddly named members stay as they are, for example MarkRotete on the main window. The same limit applies to the neighbouring files. In the mark-drawing code, `face` holds the main window and `material` holds an ImageBrush, so I will rename them to `main` and `brush`. In the clipboard code, `alpha` is set to `bytes[14] < 32`, which means the image has no alpha channel. It becomes `noAlpha`, and the condition `noAlpha || IsExcel()` then reads correctly. In ButtonData, the constructor parameters `nem` and `fce` become `name` and `face`, and SetColor's `buttn` becomes `btn`.

The ButtonData rename needs care. Once the parameter is called `face`, it shadows the field, so the assignment has to be `this.face = face`. Otherwise the parameter assigns to itself and the field is never set. The order also matters, as the comment says. The field has to be set before Name, because the Name setter builds the tooltip from it. `Name = name` resolves to the property because of the case difference, but I will double-check that in review.

There is no new behaviour to test, so the test's job is to show nothing changed. Building the view should still give 27 leading children with the right faces mapped. Faces should be rebuilt only when their colour or angle changes. Centre code 7 should still update face 2. A ButtonData tooltip should still contain the face text, which catches a missing `this.`. Bitmaps under 32 bpp should still be converted to Bgr32.